The window geometry getters in the settings class (MainWindowWidth, MainWindowLeft, MainWindowTop, MainWindowHeight) name their local for the value read from storage `aInt`. The name carries a type prefix and says nothing about what the value is, so the fallback checks beside it are harder to read. Rename the local so it says it holds the stored setting. Behaviour must not change: the same thresholds and fallback values have to apply.

Each of the four getters calls GetInt with its own key and puts the result in a local called `aInt`. The width and height getters return 650 or 560 when that value is below 100. The left and top getters return 0 when it is below -2000. In every case the value is otherwise returned as is. The comments already explain the thresholds in terms of "a stored width" and "a stored height", but the code calls the same value `aInt`, which only describes its type. That mismatch is the whole problem.

I'll rename the local to `stored` in all four getters, so the comparison reads as "the stored value is below the floor" and matches the comments. I'm keeping the explicit local and the if-return shape rather than folding each getter into a ternary or a shared clamp helper. The floors differ between the size pair and the position pair, and a helper would move the explanatory comments away from the numbers they describe. The setters, which pass `value` to SetValue, stay as they are, and so do the comments.

Since this is a rename only, the boundaries have to stay exact. Width and height use a strict `< 100`, so a stored 100 is kept and 99 falls back. Left and top use a strict `< -2000`, so -2000 itself passes through. A test should pin these boundary values for each property, plus one value just past each floor, so any later change to a threshold or fallback gets caught.